The map view's ground-plane grid has no end-to-end check tying it to the interface's mapGridToggle setting. The grid should draw Earth's plane over the map while the setting is on, stop when it is switched off at runtime, and draw nothing outside the map whatever the setting, even when the camera sits where the plane would show around the vehicle. A test that runs the real game and compares screen pixels should prove this, so a regression where the setting is ignored, or the grid leaks into other views, is caught. The existing map tests must not be disturbed by the grid.

Today StartGame writes a settings.toml with fixed display, system and interface sections and a console onLoad that only enters the map twice, then starts DORDEREN.dll and waits for "Controlling 'Rocket'". It never sets mapGridToggle, so the grid is on by default. That default probably already hurts FindOrbit, which takes the widest lit run for Earth's disc, because the grid's lines run wider. So StartGame has to write mapGridToggle = false unless a test asks for the grid. It also has to let a caller prepend onLoad commands, and optionally set up the startup hook.

To flip the setting while the game runs, I use the startup-hook mechanism the other tests already use. I set DOTNET_STARTUP_HOOKS to this assembly's location and TESTS_ACT to a name. A "grid" act in the hook waits for a controlled vehicle and the Map camera mode, prints "tests: grid on", sets GameSettings.Current.Interface.MapGridToggle to false and prints "tests: grid off". It then waits for the map to be left, prints "tests: grid off out of the map", turns the setting back on, and finally prints the usual "tests: done". I could drive the settings window through X events instead, but that is fragile. Toggling the setting directly from the hook tests the render condition, which is what matters: ShouldRun requires CameraMode.Map, DrawUI and ShowMapGrid.

For the "outside the map" half to mean anything, the camera I land in after pressing M must look at a spot where Earth's plane would show if the grid ignored the mode. So I pass "camera orbit 0.5 0.5 1.5" as an extra onLoad line before the map commands. That way M returns to an orbit camera set off the plane, not some view where the plane would be invisible anyway. Before sending M I move the pointer to 5000,5000 so hover effects don't change pixels between captures.

For comparison I take only the lower half of the window. The alerts appear above it, and the setting changes may raise them. LowerHalf reads the window's attributes, grabs the bottom half with XGetImage in ZPixmap format, and masks each pixel to 24 bits before destroying the image. Each capture waits for its marker line, up to five minutes, then sleeps a second so a few frames render.

The test should pin down two things. Between "grid on" and "grid off" in the map, at least 1000 lower-half pixels differ. That threshold is generous enough to ignore noise and small enough for thin lines. Out of the map, the capture before and the capture after re-enabling the setting must be exactly equal, so the grid pass draws nothing there.

Edge cases: the hook's timings (six seconds in, three between steps, two after leaving the map) have to leave the captures room after their markers, and the hook and capture must agree on when the frame is stable. The orbit camera is static, so exact equality should hold. The game process is killed and the display closed in a finally block. The hook's doc comment needs the new act described alongside "antialiasing" and "crew".